When an existing PMC record is reopened for editing, the shipment lookup (cbEmbarque) does not keep the correct selected shipment. It should show the shipment's display text while its underlying value stays the TransaccionESID key, so the record can be edited and saved without losing its link to the shipment.

Loading a saved record sets cbEmbarque.EditValue to the stored TransaccionESID. It then looks up the data source row for that key with GetDataSourceRowByKeyValue and assigns ItemArray[1] of that row back into EditValue. That second assignment replaces the key with a display string. The lookup then holds a value that is probably not a valid key, so the selection is lost or mismatched, and anything that later reads EditValue gets the wrong thing.

The fix is to assign the looked-up display string to cbEmbarque.Text instead, and keep the RefreshEditValue call. Dropping the lookup line altogether would also leave EditValue alone. I keep it so the visible text is set explicitly. One edge case remains: if the key is missing from the data source, the cast's result is null and this line still throws. That needs a separate look.

A test should reopen a saved record and check that cbEmbarque.EditValue still equals the stored TransaccionESID and that the text shows the expected description.